When a chord event has only one fretted string, strings 1 to 5 are written with the single-string action rule, but string 0 still takes its action straight from the stored actions. Index 0 of the serialized actions should follow the same rule, so single-note chords come out consistent.

In ChordEvent, the code counts how many strings are fretted and stops counting once it passes 1. The loop over indices 1 through 5 then builds fretsStr, actionsStr, fingersStr and dynamicsStr. When fretted equals 1, each action in that loop becomes 4 if the fret is at least 0 and -1 if not. Index 0 is written into actionsStr before the loop from actions[0] without this check, and the existing comment says so outright. A chord whose only fretted note sits on string 0, or any single-note chord, therefore serializes an actions list that disagrees with itself.

I'll set actionsStr for index 0 right after the counting step whenever fretted is 1, using frets[0] >= 0 to pick 4 or -1. That keeps the loop as it is. It also overrides the earlier actions[0] write only in this case, so chords with more than one fretted string keep their current output. I'll update the comment to say index 0 now uses the same rule. A test should cover a chord fretted only on string 0, and one fretted only on another string, where string 0 must become -1. It should also confirm that multi-string chords are unchanged.